The table renderer no longer fits the rest of the code. Its three entry points for a whole table, a sub cell and a text cell are still called Draw, but the table elements are probably now walked by a visitor that expects these overloads under the name Visit. The text-box call also still builds its size with GalriVia.SizeD, which other call sites no longer use. Both keep the renderer from building; rendering behaviour should stay exactly as it is.

Today the renderer has three Draw overloads. Draw(Table2D) sets up the bitmap and paints grid, cells and selection in that order. Draw(SubCell) only prepares the bitmap of the sub cell's table. Draw(TextCell) prepares the bitmap, builds an FTTextBox and paints it into the cell area. I only want to rename these three overloads to Visit. I am not touching their bodies, so the painting order, the sub cell drawing nothing of its own, and the font size scaled by m_FontSizeFactor and m_ZoomFactor stay as they are. I could keep Draw and add Visit wrappers that forward to it, but that leaves two names for one operation. A plain rename is clearer. Every caller of Draw on this renderer, probably the table and cell classes that dispatch to it, has to be found and moved to Visit.

The other change is in the call to ftTextBox.Draw. I pass the area size as a GalriVia._s19_ built from area.Size instead of GalriVia.SizeD. The text element code in the function diagram makes the same switch, so this is the size type the FTTextBox drawing call now takes there. The name _s19_ itself is unclear to me. I still need to check that it accepts a SizeF the way SizeD did, so the text box gets the same width and height. A test should render a table with a text cell and a sub cell and compare the pixels with the current output.